The edit and new-entry windows, for currency, users, payouts, notes and others, still implement the interim `IViewHost2` host interface. It should be retired in favour of the standard `IView` contract so that every view window is hosted through one interface. The behaviour must not change: a refresh request still closes the window.

Today `EditCurrencyWindow` declares `IViewHost2` and explicitly implements two members of it. `Dispatcher` returns the window's own dispatcher. `Refresh()` calls `Close()`, so a host refresh ends the edit session instead of reloading the window. The same pattern repeats across many sibling windows, including `NewCurrencyWindow`, `NewUserWindow`, `EditUserWindow`, `NewPayoutWindow` and `TrustDistributionWindow`. The `IViewHost2` name looks like a temporary duplicate of `IView`. Keeping both splits how hosts find and refresh views.

I am keeping the explicit interface implementations and only changing the interface they qualify. That keeps `Dispatcher` and `Refresh` off the public surface, just as they are now. It assumes `IView` declares exactly a `Dispatcher` getter and a `Refresh()` method, which I still need to confirm. Every implementer has to move to `IView` together, and callers that cast to `IViewHost2` probably need a look too. A test should check that calling `Refresh` through `IView` closes the window and that `Dispatcher` returns the window's dispatcher.